The sign checkbox converter (BoolToSignConvertor) still uses SignTypes.ON and OFF. The rest of the code now calls the choices a signature or a seal. The checkbox must map true to a signature and false to a seal, in both directions, so the screen matches the stored choice.

Today Convert turns SignTypes.ON into True and OFF into False, and anything else into False. ConvertBack turns a nullable Boolean True into ON, False into OFF, and Nothing into NONE. The rest of the code is moving to the names Sign and Seal. For example, the row mapping in StopAtControlViewModel now sets ItemDef.SignTypes.Seal where it used Hanko. So the ON and OFF references in this converter are out of step with that naming. I could keep ON and OFF as aliases in the enum, but that keeps two vocabularies for one choice. Pointing the converter at Sign and Seal makes the checkbox meaning plain: checked means a signature, unchecked means a seal.

The structure stays as it is. Case Else still returns False. A Nothing input still fails both nullable comparisons and falls through to NONE. I should search for any other use of ON or OFF and update it as well. A test should pin down four round trips: Sign to True, Seal to False, True back to Sign, and False back to Seal. It should also check that a null input converts back to NONE.